The CFDI import code in AuditaNET still builds its 3.2 and 3.3 Comprobante objects, and the comcon catalog business object, from the Guardata Core namespaces. Those CFDI types and that catalog object are now provided by Facturak, and the rest of the import paths are moving to Facturak at the same time. This file should do the same, so that the whole application uses one source for these types. Importing 3.2, 3.3 and payroll-receipt XML files must keep behaving exactly as it does today, including the per-version branching and the 3.3-to-3.2 copy used for nómina receipts.

Right now this class creates `CLS_ComConBAL` from `Guardata.Core.BusinessLayer` to load the comcon list. For each XML file it creates both a `cfdv3_3.Comprobante` and a `cfdv3_2.Comprobante` from `Guardata.Core.EntityObjects`. It then branches on `versionComprobanteX`. Only "3.3" goes through `LoadFromFile` on the 3.3 type, `GetXMLInfo3_3`, `SetRetencionesLocales33` and `SetImpuestoISH`. Every other version loads as 3.2 and goes through `GetXMLInfo`, `SetImpuestoISH` and `SetTrasladosLocales32`. For "Recibos de Nómina" the payroll readers take a 3.2 Comprobante. When the file is 3.3, a 3.2 `ComprobanteComplemento` is built and the `Any` nodes are carried over from the 3.3 object, along with an emitter and the other fields the readers use.

The need is a consolidation. The CFDI entity classes and the comcon business object are now supplied by Facturak, under `Facturak.EntityObjects.cfdv3_2`/`cfdv3_3` and `Facturak.Business`. The other importers are being pointed there as well. If this file stays on the Guardata types while `CLS_IoXMLBAL` and the BAL methods it calls take the Facturak ones, the calls probably stop compiling. At best the same concept would exist as two unrelated types. So every fully qualified Guardata CFDI reference here moves to its Facturak equivalent: the comcon BAL, both Comprobante constructions, both `LoadFromFile` calls, the nómina 3.2 Comprobante and its `ComprobanteComplemento`.

Another file in this change already uses `Cfdi32`/`Cfdi33` aliases, and aliases would shorten these lines. I am keeping the fully qualified names here. That keeps the edit a pure namespace swap that is easy to review. It also avoids adding new `using` lines that could collide with the unqualified names this file already relies on. The other files touched alongside this one need their `using` directives switched in the same way. One of them also drops a `Process` alias.

The unqualified names are the main risk. `_cfdComprobante32.Emisor = new ComprobanteEmisor()` resolves `ComprobanteEmisor` through whatever `using` this file has. The target is now a Facturak 3.2 Comprobante, so that name has to resolve to the Facturak 3.2 emitter type. If it still binds to a Guardata or 3.3 type, it becomes a type mismatch. I need to check this file's usings and any other unqualified CFDI types in the nómina copy block. I also have to confirm the Facturak types expose the same members: static `LoadFromFile`, `Complemento.Any` on both versions, and whatever the copy reads. `CLS_ComConBAL` in `Facturak.Business` must still offer `GetEntityObjects()` returning a compatible list.

The behaviour itself must not move. Only the exact string "3.3" selects the 3.3 path. Any other version string, including unexpected ones, still falls to the 3.2 reader, and the version test itself is untouched. The nómina path still triggers on `Origen == "Recibos de Nómina"` and still shares the complement nodes rather than rebuilding them.

A test should import one 3.2 file, one 3.3 invoice and one 3.3 payroll receipt. For each, it should check that the resulting maestra info (uuid, taxes, local withholdings or transfers) matches what the Guardata-based build produced. For the receipt, it should check that the payroll node read through the 3.2 reader is the same one carried over from the 3.3 complement. It should also confirm that the comcon list still loads with the same entries.